The Amazon category loader form keeps its current category key and subcategory in two fields whose names, At1Ldaj6Hwr and OaULdluUBaW, say nothing about what they hold. That makes the long category chain hard to read and review, and the form that builds the Amazon product reads the same key under the same unclear name. These fields should get names that describe their contents, one for the category and one for the subcategory, across every part of the form that uses them. How categories load, save and validate must not change at all.

The loading method takes the selected entry, turns it into a key through dbAmazonXMLTranslation.GetKey, and stores it in At1Ldaj6Hwr. It then clears OaULdluUBaW and copies the key into errormessage so the catch block can report which category failed. Inside the try block a long else-if chain compares the key against fixed strings such as "Clothing.Kategorie" or "Miscellaneous.Kategorie". Each branch calls AmazonReflectionLoader.Allocate with a new product object and the current subcategory, then sets the static AmazonControlGenerator.myCategory and mySave. After allocation the subcategory field is filled from AmazonReflectionLoader.cSubKateogrie. Each of the more than twenty branches reads both fields, so their unclear names show up dozens of times.

The behavior is fine. The problem is only readability. The comments already describe a "category" and a "subcategory", but the code they sit above uses names that do not match those words, so a reader has to work out which field is which. I am renaming At1Ldaj6Hwr to cKategorie and OaULdluUBaW to cSubKategorie. The c prefix and German spelling match the existing cSubKateogrie on AmazonReflectionLoader and the KategorieName property on the product. With those names the comments and the code read alike.

I considered going further: replacing the else-if chain with a lookup table, or fixing the misspelling of cSubKateogrie. I am leaving both out. A table would change how an unmatched key behaves, since today an unknown key simply leaves myEntries null, and a pure rename is easier to review. Renaming cSubKateogrie would reach into AmazonReflectionLoader and its other callers, which is a separate change. Here I only touch the form's own two fields, and every comparison string, Allocate call and static assignment stays the same.

The rename has to be complete or the build breaks. The product-building code in the same namespace assigns _amazonProduct.KategorieName from At1Ldaj6Hwr, so it needs to use cKategorie. The form is probably split into partial classes, so the field declarations likely live in another part, and those need renaming too. I also need to search the whole class for any other reads or writes, for example event handlers or save routines that use the subcategory. Anything that refers to these fields by string, such as reflection or designer-generated code, is worth a look. None is known, but a missed reference of that kind would only fail at runtime.

There are edge cases to keep intact. The subcategory must still be set to null before Allocate receives it, so a new load never starts from the previous category's subcategory. It must be refilled only after Allocate returns. errormessage must still take the key before the try block. Both rules depend on the order of statements, not on the names, so renaming in place keeps them. I must also make sure no local variable or parameter in these methods already uses cKategorie or cSubKategorie, since that would hide the field.

For tests, the aim is to prove nothing changed. Loading a known key such as "Home.Kategorie" should still set AmazonControlGenerator.myCategory to that string and fill the entries. An unmatched key should still leave myEntries null. The subcategory should be null when Allocate is called and should equal AmazonReflectionLoader.cSubKateogrie afterwards. Building a product after a load should give a KategorieName equal to the key that was loaded. A clean compile covers the remaining references.